Every State currently gets its per-frame Update() hook routed through Update(ref bool updateChildren), even when it shows no layout. This blurs which hook a state should override. Plain Update() should run every frame for any state, and the ref variant should run only while the state has a layout, so each hook has one clear meaning.

Right now the per-frame driver calls only Update(ref updateChildren), through Run("Update", ...), and the base implementation of that overload simply forwards to Update(). A subclass that overrides the ref version without calling base silently loses its plain Update(). A state with no layout still goes through the ref overload, even though the updateChildren flag is probably about layout children. I'd rather split them. The driver calls Run("Update", Update) unconditionally when self is set. After that, only if GetLayout() is non-null, it calls the ref overload with updateChildren starting true. The base ref overload becomes empty so Update() doesn't run twice. I'll update the hook comment to say this.

Edge cases: a subclass that overrode only the ref version and relied on it for layoutless states will no longer be called. Those need a look. Tests should pin down four things. Update() runs exactly once per frame. The ref overload runs only when GetLayout() returns a layout. Both stay skipped when self is false. HandleInput and C still follow.